The mobile Core view models no longer compile. Shared services and helpers have changed their signatures: post fetching takes a cancellation token, comment-page helpers have moved, and link preview construction needs an explicit argument. The post detail view model and its siblings must be brought in line so the app builds and behaves as before.

In this post detail view model, three call sites rely on the old shapes. `LinkPreviewViewModel` is built from `ThePost` alone. When the post-change message arrives, `PostService.Instance.GetByIdAsync(message.PostId)` is called without a token. The next comment page is computed with `Comments.GetCurrentCommentPage() + 1` as an extension call. The service now probably expects a cancellation token. I pass the view model's existing `CancellationToken` so a fetch abandoned with the view is cancelled too, which matches how the comments request already passes it. `GetCurrentCommentPage` should be called as a static on `CommentHelper` with `Comments` as the argument. `LinkPreviewViewModel` needs a second boolean argument. I pass `false` because that should keep the detail page's current preview behaviour, but I still need to check what that parameter means.

The same token fix is needed in the base post detail view model. Other view models change in the same way: the `forceRefresh` rename, `CancellationToken.None` for the synchronous `GetCreateContentInfos` calls in constructors, and the `EmbeddedResources.Ugc` qualification. A quick test should check that page numbering still gives current page plus one, for example that page 3 is requested after page 2, and that a post-change message still refreshes `ThePost`.